Orders cannot be reservations today. We want an order that holds its items until it is paid, or until it is confirmed to be paid by invoice, and then becomes a normal order. Confirming an order that is not a reservation must be refused with a clear, bilingual message.

The order aggregate tracks Exists and IsCanceled. Its command handlers use Check with the bilingual strings from the partial Tr class, such as OrderUnknown and OrderCanceled. OrderType has only Normal, Default, Payment and Voucher, so an order has no state that lets it hold items until payment. I am adding a Reservation value, an IsReservation flag set from the order type on OrderSubmitted and OrderInfoChanged, and a confirmation command that turns the flag off through an event. That command must reject unknown orders, cancelled orders and orders that are not reservations. The last case has no message yet, so I need a new English/German entry next to the other order strings.

The check order matters, and tests should pin it down. Unknown fails first, then cancelled, then not a reservation. A second confirmation should fail with the new message because the event clears the flag. An order whose info is changed to Reservation after submission should be confirmable. How the other order types are affected still needs a look.